When DELTA_TIMER_IN_MIN is missing from the .config file, TimeExec does not give a usable next-run time: a null value gives a delay of about zero, and an empty value throws. It should log the error and fall back to running again one hour later.

Right now TimeExec sets sync to DateTime.Now and only builds a time at the configured minute when cm.DELTA_TIMER_IN_MIN is not null. If the setting is null, sync stays roughly equal to dt, so the computed wait is close to nothing. If the setting is an empty string, it passes the null check and int.Parse fails. It also reads DateTime.Now twice, so sync and dt can differ slightly. My plan is to start sync at dt.AddHours(1) as the default and base the configured branch on dt as well, so both times come from one reading of the clock. I will test with string.IsNullOrEmpty, so an empty value takes the same fallback path and still logs the existing error. A value that is only whitespace or out of range still reaches int.Parse. I am not adding validation for that here.

A test should clear DELTA_TIMER_IN_MIN and call TimeExec through reflection. It should then check that the returned wait is exactly TimeSpan.FromHours(1).TotalMilliseconds. Because the default now comes from dt, that value should be exact and not subject to timing noise. Afterwards the test should restore the original setting.